When a LiveView window is merged into the main menu bar, the merged menus come out wrong. The File menu's "Open LiveView" and "Close LiveView" entries are combined with whatever sits at the same merge position instead of taking its place. The "View" menus are also blended entry by entry. The merged bar should show one clear set of File entries, with each View menu kept whole.

Today menuItemFileOpen (MergeOrder 3) and menuItemFileClose (MergeOrder 4) both use MenuMerge.MergeItems. These are leaf items with click handlers, not submenus, so item-level merging makes no sense for them. What I want is for them to take over the slot of any item with the same MergeOrder, so each entry appears once and the click goes to this form's handler. MenuMerge.Replace does exactly that.

The View menu is a separate case. Here it has MergeOrder 2 and holds menuItemViewPalette. Another form's View menu also has MergeOrder 2 and holds menuItemViewToolbar. With MergeItems on both, their submenus are blended into one list, and I don't want that. I'll switch both View menus to MenuMerge.Add together, since merge behaviour depends on the two sides matching. Changing only one risks an unpredictable result.

Add keeps each View menu intact. That probably means two top-level View menus appear side by side while a LiveView is active, and I should confirm that is acceptable. I could give them different MergeOrder values instead, which would also stop the blending, since only items with the same MergeOrder are combined.

A test should open a LiveView and check the merged menu bar. It should show a single Open and a single Close entry, and Ctrl+O should still reach menuItemFileOpen_Click. The Palette and Toolbar items should stay under their own View menus. Nothing should pile up after activating windows repeatedly or closing and reopening them.